When confirming a dispatch fee fails with an exception, ConfirmDispatchFeeBySync hands back an empty response object. Callers can only spot the failure by digging into its Result fields. A failure should look the same as a missing reply, so callers can detect it with a single null check.

Today the catch block in ConfirmDispatchFeeService.ConfirmDispatchFeeBySync logs the exception message through BillLogger and then returns a fresh ConfirmDispatchFeeResponseVO. The comment there admits the problem: a failure is only visible through the empty object's Result fields. A missing reply probably already comes back as null, so callers end up handling two failure shapes. Returning null from the catch block as well folds both into one. I prefer that over filling in the Result fields with an error code, because callers already have to handle null anyway. Callers that read Result on the returned object without a null check would now throw, so those call sites still need a look.

For a test I want a failure that is cheap and needs no server. Clearing CommonMemoryData's CurUserID before calling the service with OutBillID 3002 should probably fail inside the try and land in the catch. The test then asserts that the result is null. That pins down the new contract and keeps the empty-object behaviour from coming back.